The VAT return forms still pull their data types from the per-form register namespaces such as the 038 one. These types are now defined under a single VatReturnForms model namespace. This form's code needs to compile against that shared model so the register namespaces can be consolidated or dropped without breaking the form.

This file in the T061001038 namespace imports eTax.Data.Register.SB.T061001038, probably for the taxpayer info type it calls nsrxxVO. That type is now TaxpayerInfoVO under eTax.Data.Report.DOM.VatReturnForms. If I just delete the import, every nsrxxVO reference breaks. Renaming each use to TaxpayerInfoVO touches code throughout the form. A using alias, nsrxxVO = eTax.Data.Report.DOM.VatReturnForms.TaxpayerInfoVO, keeps the existing field and variable declarations as they are. The sibling forms take the same approach, with the 048 form aliasing HXZGSB01799Request and yzxmItemVO and the 038 control aliasing zzssyyxgmnsr.

I still need to check whether anything else in this file came from the removed namespace. An alias covers only nsrxxVO, so any other type from there would fail to resolve. I also need to check that TaxpayerInfoVO keeps the same member names the form reads. The build is the main test. Beyond that, loading taxpayer info into the form should fill the same fields as before.